The enum members used for ENAPI commands follow no single naming scheme. Some read like actions (READ_RADIO_TX_INTERVAL, SET_RADIO_TX_INTERVAL), some carry an ENAPI_ prefix, and some are PascalCase. That makes commands hard to find and compare across the query objects. The members should follow one consistent ENAPI-style naming convention across the base and extension command tables. Every query object should keep sending and expecting exactly the same commands as it does today.

The TX interval query objects currently reference EnapiBaseCommand.READ_RADIO_TX_INTERVAL. The read request in GenerateRequest uses it with zero payload bytes, and ProcessResponse uses it as the expected response command before reading a two-byte unsigned short into TxInterval. The setter references SET_RADIO_TX_INTERVAL with a two-byte payload. The enum members are being renamed to the ENAPI_ convention, so these references become ENAPI_TX_INTERVAL and ENAPI_SET_TX_INTERVAL. Otherwise this file stops compiling. Nothing about payload lengths, byte order or parsing changes here. I keep the read and the response check on the same member so that request and validation can't drift apart.

I could leave the old names as aliases with the same underlying value instead of editing call sites. That would leave two names per command and defeat the cleanup, so I update every reference. The same rename touches the VIF, UART output mode, transport type template and modem config/settings query objects. I still need to check the enum definitions themselves and any remaining users. The main risk is a renamed member that accidentally gets a different numeric value. A test should pin down that the request bytes for reading and setting the TX interval are byte-for-byte identical to before. It should also check that a valid response still parses to the same TxInterval.